In the customers grid, clicking the header of the column that opens a customer's details still triggers the handler as if a row were clicked. This can act on whichever row happens to be current, or fail. Header clicks should be ignored, and only real row cells should react.

The cell-click handler for dataGridViewCustomers only checks e.ColumnIndex against a column index it gets from a lookup call. A click on the column header also raises the event, with RowIndex set to -1. The check passes, and the code reads companyName from dataGridViewCustomers.CurrentRow rather than from the clicked row. So a header click either acts on an unrelated selected row or, when CurrentRow is null or the cell value is null, throws inside the try block. What the catch does with that still needs a look.

The smallest fix is to require e.RowIndex >= 0 ahead of the column test, so header clicks drop out early and the rest of the logic stays as it is. I am not switching to Rows[e.RowIndex] here, because reading CurrentRow after a real cell click should give the clicked row. A test should confirm that a header click on that column does nothing, and that a cell click still opens the details with the right company name.